The handler that runs when the speech flag changes on MyLiveTalkingMessageView casts the bindable to a local named `obj`. That name says nothing about what it holds. The variable should get a descriptive name so the handler reads clearly, and behaviour must stay exactly the same.

OnIsSpeechPropertyChanged casts the incoming BindableObject to MyLiveTalkingMessageView with `as`. It stores the result in a local called `obj` and checks it for null. If the cast worked, it reads newvalue as a bool and sets LiveTalkingIcon.Source to a stream-backed image: "PhoneBlack" when the value is true, "Camera" when false. The code works, but `obj` is a generic name. Someone reading the handler has to look back at the cast to know it is the view. Naming it `view` makes that obvious.

I am only renaming the local, in its declaration, the null check and the icon assignment. The cast, the null guard, the bool unbox and the lambda that picks the image are unchanged. A pattern-matching cast would also tidy this, but I'm keeping the edit to the name so the behaviour is clearly the same. The name is local to this static method, so nothing else in the project needs to change. No new test is needed. Any existing check that true shows the phone icon and false shows the camera should still pass.